The save commands still use terse local names such as `pM` for the preview manager, and the save command carries unused usings and a redundantly qualified resource reference. This makes the code harder to read and maintain. Readable names and tidy usings are wanted, with no change in behaviour.

This command creates a `PIGpreviewManager` with `loadFromCloud: false` inside a using block. It returns Succeeded when `AutoSave` is off or the document is not a family document. Otherwise it calls `Execute` with `batchContext: false` and `canUseInternalOverrideSettings: true`. The local is named `pM`, which tells a reader nothing. I'll rename it to `previewManager` throughout the block. That is a pure rename: the constructor arguments, the early returns, the `Execute` call and the catch that shows a warning all stay exactly as they are.

The sibling save command has the same `pM` pattern, so I'll rename it there too for consistency. In that file I'll also drop the `PIG.Managers` and `PIG.Controls` usings, which are probably unused, and shorten `Properties.Resources._SaveUpdatePreviewTimeInterval` to `Resources`, since `PIG.Properties` is already imported. Compiling is the real check for the using removals. Nothing new needs a test beyond confirming that existing save and auto-save behaviour is unchanged.